This email settings form still calls the old USD collection helpers. The rest of the application now joins strings with the OBTEDEX collection helpers. The form should follow suit, so its error text and email checking behave the same without depending on the old library.

Today the form joins the validation messages in `temp` with "\r\n" using a bare `Helpers.Join`. While `using USD.Collections` is in scope, that name probably binds to the USD version. Other forms now call `OBTEDEX.Collections.Helpers.Join` fully qualified, so I do the same here rather than rely on the unqualified name. This also leaves the argument order alone: collection first, separator second, the same shape the additional-interest grids use with " , ". The email check calls `USD.Common.FUNC.Check_Email` by its full name, and a `myF` alias for that class sits at the top of the file. I am dropping the alias and calling `myF.Check_Email` instead, so `myF` has to resolve some other way, and I still need to check what it binds to.

The `Check_Email` call sits after a successful match. It stores `f.Value` into `EMailAddress` and returns the check's result; otherwise the method returns false. That flow should not change. A test should pin down two things. First, several validation messages still reach `ShowErrorDialog` as one CRLF-separated string. Second, a valid and an invalid address give the same true/false results as before.